The embedded go-to action asks for three required entries on top of the base action's list. One of them is not mandatory, so valid embedded go-to actions that leave it out get treated as incomplete. The required list should hold only the entries that are truly mandatory.

Today `EmbeddedGoToActionElement.GetRequiredEntries` first lets the base `ActionElement` add its required names. It then appends three more names, each looked up through `am.bkh`. The class summary says the action adds F, D, NewWindow and T. Three of those end up required, which is one too many. A comparable element in the ABCpdf12 namespace is getting the same fix, dropping T so only S and D stay required on top of the base's entries. Here I only drop the third lookup and keep the first two. I am not restructuring the list or moving entries between required and optional elsewhere. The base call stays exactly as it is. The two doc comments that say "three" need to say "two" so they match the code.

A test should build an embedded go-to action without the dropped entry. It should check that the action is not reported as missing a required entry. It should also check that leaving out either remaining entry is still reported.

Any callers or validators that count on the old length of the required list still need a look.